The line-pairing validation code uses vague or misspelled local names such as `arr`, `structArr`, `linAndLin` and `anLineNumber`. These hide what each collection holds and make the pairing checks hard to follow. Rename them to say what they mean, without changing any behaviour or messages.

In this override, `isOK` takes the line under check and an `ArrayList` named `arr`. It returns an empty string when the list has fewer than two entries. Otherwise it joins the line and each entry with ", " into the `LINE_AND_LINE_PATTERN` message. The entries are the partner lines of the checked line, collected by `validateLineANDWithLine`. A trailing comment "and lines" is the only hint of that, and the loop variable `anLineNumber` reads like a typo. I'll rename the parameter to `andLines` and the loop variable to `andLineNumber`, which makes the comment redundant. The method is an override, but the parameter name need not agree with the virtual `isOK` in the base validator or with the other override. I'll rename all three together, and the callers' locals in each `validateLineANDWithLine` as well: `andLines` for the partner list and `lineAndLines` for the `LineAndLine` records. The base `areTwoLinesInAnd` parameter gets `lineAndLines` too. A stray `check2` in the UI code becomes `checkBox` while I'm at it.

This is a pure rename. The `< 2` threshold, the message formatting and the early returns all stay as they are. C# callers could bind to the parameter name with named arguments, so I should search for any that pass `arr:` explicitly. Existing tests should pass unchanged. A useful one to add would pin the output for a line with two partners, for example 3 with 5 and 7 giving "3, 5, 7" in the pattern, and an empty result with one partner.